The scene-building code that assembles the game's popups has grown repetitive. The same popup-creation helper is copied into more than one builder class. The settings popup and the pause popup each wire their music and effects on/off switches with the same block of near-identical calls. The effects sound list also carries camera-shake entries that probably don't belong there. I want one shared way to create a tween-less popup and one way to build an on/off switch. The built prefabs must stay exactly as they are now, so future popups don't add another copy.

Right now this class keeps its own private Popup method. It adds a PopupControl under a given name, sets its Type, and gives it an empty Tweens array. The level-scene builder has an identical private Popup, plus a private Set that looks up a field by name. Ui also has a public Set, but it only searches non-public instance fields, so it can't replace the level-scene copy, which sets public fields on PopupDescription and VictoryScreen. So I'm moving Popup into Ui and widening Ui.Set to search both public and non-public instance fields. Then both builders call Ui.Popup and Ui.Set, and their private copies can go.

The settings and pause popups repeat a three-step pattern for each switch. First they make a button named after the switch that sends a message to the popup's game object and set its sprite to "switch_btn_on". Then they put a TweenPosition on that sprite's object. Last they add a label named NAME plus "State" with the "settings_on" text. The names already follow a convention, so the state label is always the switch name plus "State". That lets a small private Switch method take the parent transform, the switch name and the handler name. It returns the sprite and hands back the tween and the state label through out parameters. I'm using out parameters, not a small result type, because the receiving fields live on PopupSettings and PauseScreen under different names, such as SFXAnimation versus SfxButton. Writing straight into them keeps each call to one line and needs no unpacking.

One detail needs checking. The existing code passes control.gameObject as the message target, and the helper will use p_parent.gameObject. In both callers the parent is root, which is control.transform, so the target stays the same object. The handler names must also stay exactly as they are. Settings uses "OnPressSFX" and pause uses "OnPressSfx", and I'm keeping that difference rather than normalising it, since each matches its own component. Order of creation matters too, because the pause builder later scans PauseScreen for fields that are still null. Every switch field must therefore be assigned before that loop runs, and the helper assigns all three per call, so it is.

The Effects sound group lists "camera_shake_high", "camera_shake_medium" and "camera_shake_low". These are probably not sound keys the game actually plays. Before removing them I still need to confirm that nothing looks them up through this table. The remaining effect names keep their order; I'm only rewrapping the lines.

Other files change alongside this. The level-scene builder drops its Popup and Set copies and calls the Ui versions. Its Intel and Victory popups rely on public-field lookup, so they depend on the widened Ui.Set. The new Ui.Popup takes PopupManager.PopupType, while this file refers to PopupType unqualified. That probably resolves through a using or nesting already in place, but it is worth a compile check.

A test should build the settings and pause prefabs and check that each switch ends up as expected. The sprite should read "switch_btn_on", a TweenPosition should sit on the same object, and a label named after the switch plus "State" should exist under the popup root. The button should target the popup with the right handler name. I also want a test that Ui.Set can assign a public field such as PopupDescription's Title, since the old Ui.Set could not.